In the function-name translation code, the normalized target language code sits in a local variable called `tc`, which tells a reader little. I want a descriptive name there so the target-language branch is easier to follow. Behaviour must not change: a blank target still means "ing", comparison stays case-insensitive, and non-"ing" targets still go through canonical English.

The method trims and lowercases `targetCode`, and uses "ing" when the code is blank or whitespace. It keeps the result in `tc`. If that value is not "ing" under an ordinal case-insensitive comparison, the method first turns `s` into canonical English via `ManualFunctionTranslation(s, "ing")`. It then hands that, together with `tc`, to `TranslateCanonicalEnglishFunctionToTarget`. The logic is sound. The only problem is the two-letter name, which makes the reader look back to see what it holds. I'm renaming `tc` to `code`, which reads naturally next to the comment about "target code".

I'm not touching the normalization or the comparison, even though the lowercase call and the `OrdinalIgnoreCase` comparison overlap, because this is purely a rename. Both uses of the name have to change together, and `code` must not clash with another local in the method; that still needs a check. Existing tests should pass without edits. A useful test to pin down: blank input falls through as "ing", and " ING " stays on the English path rather than being sent to the target translator.